Shuffling the candy field can sometimes crash. The shuffle gives each movable candy a random key, and when two candies happen to draw the same key, the shuffle throws instead of finishing. Mixing should always complete, whatever numbers the random source produces.

In CandyFieldMixing, each cell that can take part in moves and does not hold an IFruit adds its candy to mixedList, a SortedList keyed by _random.Next(). The sorted keys set the new order, and _candyList is built from the values. SortedList.Add throws on a duplicate key, and the existing comment already says so. On a large field, or with a seeded or mocked Random, two cells can draw the same int, and then the shuffle fails.

I want the smallest fix that keeps the ordering approach. If a key is already in the list, I keep calling _random.Next() until it is unused, then add the candy. Indexer assignment would overwrite the earlier candy and drop it, which is worse. A test should use a Random stub that returns a repeated value before a fresh one, then check that no exception is thrown and that every eligible candy appears exactly once in _candyList.